The settings round-trip test in the test suite writes to and resets the application's real persisted user settings. Running the tests on a machine that also runs the poster app wipes its configuration (port, trivia folders, reboot time and so on). The suite should no longer touch the real saved settings.

ProgramSettingsTests works on MoviePoster.Properties.Settings.Default. It calls Reset, sets remotePort to 9090, triviaSubFolders to "Kids" and autoRebootTime to three hours, then calls Save and Reload. It checks those values along with shipped defaults such as Genres containing "Drama", tmdbProductionCountries containing "US", the "displays" root of defaultDisplayConfig, fadePercent 0.5m and cacheLocation "Cache". Its finally block calls Reset again. That cleanup restores defaults instead of whatever the user had, so any real settings on the machine are lost. Snapshotting and restoring every property would be brittle, since it silently misses new settings. Redirecting where the settings provider stores its file is probably not easy either. So I am dropping the test rather than patching it.

The class carries the [Collection("web")] attribute. I still need to check that other classes use that collection, or whether its definition becomes dead. The using directives at the top, such as System.Linq, may still be needed by TicketGeneratorTests, so I leave them. Other test files are being trimmed at the same time. No new test is needed; the remaining suite just has to build and pass.